The plain stream copy routine writes member access with stray spaces around the dot, as in "CopyMgr . CopyStatus.OK" and "CopyException . ToString()". It compiles, but it reads oddly and clashes with the rest of the codebase, which writes member access without spaces. I want this routine brought in line with that convention, so it reads cleanly next to the code around it. Behaviour should stay exactly as it is.

The routine resets Copier.Status and the shared CopyMgr.CancelStatus to OK. It then reads the source in COPY_BUFFER_SIZE chunks while the cancel status stays OK. When Read returns zero bytes it sets the Copied status and returns. If the loop ends because the status is no longer OK, it copies CancelStatus into Copier.Status. Any exception is caught and recorded as Error, with the exception text appended to ResultsStrings.CopyFailedTo. Several of these lines write "CopyMgr . CopyStatus" or "CopyMgr . CancelStatus" with spaces around the dot, mixed with the normal form on the same lines. The C# compiler ignores the whitespace, so this is purely cosmetic.

I'm doing the same kind of tidy-up elsewhere: dropping a doubled semicolon, redundant ToString calls and self-assignments, and replacing '\x5C' with '\\'. So I'm limiting this file to closing up those dots and touching nothing else. The comments about resetting the cancel flag and about the final status stay as written, because the logic they describe does not change. Renaming identifiers such as Buffer, or moving to CopyTo, is out of scope for a formatting pass. Nothing new needs a test. The existing copy, cancel and error paths should behave as before: a full copy ends as Copied, a cancel leaves CancelStatus as the final status, and a read failure reports Error with the exception text.